Season mode cannot be played from the host's start. Only the exhibition team picker is built. The season's own team picker is an empty panel. The save-slot screen and the season home have their scripts but no buttons, and their labels and logos are not laid out. A user should be able to choose a slot, pick a team and difficulty, play a week while the other games are simulated, return home, find the season saved in the slot, and erase it. The slot and home screens should show their texts, such as "EMPTY SLOT" and the week and record.

The scene builder currently sets up the exhibition team picker inline on `teamSelect`. It adds a `TeamSelectionScript` with its `diffBG` panel and instructions label, and the difficulty buttons. It creates two `TeamScrollView` grids whose `OnTeamSelectStats` point at each other and hold one child per team. It adds a `StartButton` that sends `SetTeamChoice`, and a `Hover0` to `Hover31` button for each team. For season mode, `seasonSelect` gets a disabled `SeasonSelectScript` and `seasonHome` gets a `SeasonHomeScript`. `seasonTeamSelect` gets no picker at all. So after choosing a slot there is nothing to press to choose a team.

The season picker needs the same parts as the exhibition one. The only difference is that its `TeamSelectionScript` must know it is in season mode, through its `seasonMode` field. Copying the twenty-odd lines for the second panel would leave two copies to keep in step. Instead I'll move the block into one helper that takes the panel and a season flag, and call it for `teamSelect` with false and for `seasonTeamSelect` with true. Each call adds its own script, scroll views and start button, and the start button's message targets the panel it was built on. The two pickers therefore cannot cross-wire.

The slot screen and season home need more than buttons. Their scripts hold arrays of labels, logos and delete buttons: `weekTxt`, `recordTxt`, `diffTxt`, `emptySlotTxt`, the three `slotNLogos` arrays and `deleteBtn` on the select script, and the standings columns, playoff names and score-submit fields on the home script. The generic `Fill` pass probably creates these, so the arranging has to run after the `Fill` loop, next to `MatchScreen`. That is where I'll call a new `SeasonScreens` step, taking the select script from `seasonSelect` and the home script already in hand.

For the slots, I'll place three panels side by side at -400, 0 and 400 and parent each slot's labels, logos and delete button under its own panel. Pressing a slot sends `SelectSlotN` and its delete button sends `DeleteSlotN`. The logos and delete buttons start inactive, so the script decides which team's logo and which delete button to show. The empty-slot label gets the text "EMPTY SLOT" up front, so an unused slot reads correctly before the script touches it. The screen also needs `FadeToTitleScreen`. On the home screen, the four standings columns go under `standings`, with each row 20 units below the last so the ranks, records, margins and names line up. The playoff names go under `playoffMenu`. The user name, margin and status labels go into `scoreSubmitWindow`, which starts hidden. The home needs its top-level buttons (`ToggleSeasonStats`, the coach and player mode buttons, `ShowScoreSubmit`, `FadeToTitleScreen`), `SortOn1` to `SortOn10` on the standings, `PlayWeek` on `playGameBtn`, and submit and close inside the score window.

One thing to watch is that the `SeasonSelectScript` stays disabled as it is now. Its buttons still need to reach it, which `Buttons` probably handles by messaging the object, but that is worth confirming when the test runs.

A season test should start from the host, press through `PlaySeasonMode`, `SelectSlot1`, a `Hover`, `SetTeamChoice` and a difficulty, and check "PLAY WEEK 1" and the saved team index and difficulty. It should then play the week to the end by pushing the clock late in each half, exit, and check "PLAY WEEK 2", the wins and losses, and standings totalling 16 wins and 16 losses. It should reload the prefs and check that the slot shows the week, record and difficulty, then that `DeleteSlot1` brings back "EMPTY SLOT" and clears the key. A second test should check that the schedule's 12 weeks each list all 32 teams once. To play the match, `MatchTests.PlayUntil` has to become internal so the season test can reuse it.